The deal history on the trade screen cannot show when each deal was filled. It also cannot sort deals by time or limit them to a period, because deals do not carry their execution time. Users need this to review their trading by date.

Right now `Deal` holds its id, position id, symbol, side, volume, execution price and position impact, and nothing more. The server's proto deal already sends an execution timestamp in Unix milliseconds, but the translator drops it. The history list needs a time for its time column, for its default time sort and for the period filter, so the domain object has to carry it. I'll add a `DateTime ExecutionTime` to `IDeal` and `Deal` and take it as a constructor argument, the same way the other fields are set. That keeps the object immutable.

The convention is UTC in the domain. The translator builds the value through `DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime`, and the history row view model converts it with `ToLocalTime()` for display and for period checks. The `IDeal` doc comment says the value is UTC. Every other implementer of `IDeal` and every caller of the constructor needs updating, and those still need a look. A test should build deals from proto timestamps days apart and check that the rows sort by time by default and that the filter period drops old deals.